The filter view model's public method for loading the filter bar data is misspelled as LoadFilterMeadiaTrachs, which makes it awkward to find and call correctly. It should be named LoadFilterMediaTracks, and every caller should use that name. While touching this area, the genre, artist and album filter helpers should use readable local names instead of cryptic or misspelled ones, and the selection handlers should not repeat the same cast. Filtering must behave exactly as it does today: same lists, same counts, same selection handling.

Right now the method that rebuilds the filter bar is public and called LoadFilterMeadiaTrachs. It is invoked from a dispatcher callback when the main window view model has FilterEnabled set, from the reload path that rebuilds the genre, artist and album lists after tracks are reloaded, and from the thin wrapper LoadFilter. The misspelling is only a naming problem, but because the method is public it spreads to every call site, and searching for "MediaTracks" will not find it.

I'll rename it to LoadFilterMediaTracks and update the three callers in this file. As it is public, something else in the project, possibly a view or another view model, could call it by the old name; that still needs a look before I settle on a plain rename. If an outside caller turns up, it has to be updated alongside, since I don't want to keep a second forwarding name that carries the typo on. LoadFilter stays as the public entry point and simply forwards to the renamed method.

The add helpers for genre, artist and album each look up an entry whose DisplayValue matches checkValue and keep the result in ff, aa or ll. Those names say nothing, so each becomes existing, which reads naturally in the "if existing == null, create a new FilterListDataViewModel" branch. The matching remove helpers all reuse ff for the entry they might remove from GenreTracks, AristTracks or AlbumTracks; I'll call that entry, since it is the candidate for removal rather than a check for existence. The count routine that writes "All - N FilterText" into the all-select row holds it in viewoModel, an obvious typo for viewModel. I'm leaving the Arist spelling in AristTracks, AristMsg, OnAristTrackViewModelPropertyChanged and the "Filter_No_arist" resource key alone: those names may be bound or looked up elsewhere, and renaming them is a wider change that deserves its own careful pass.

In the two PropertyChanged handlers the code already stores sender as FilterListDataViewModel in filtervM, then casts sender again inside the condition. Using filtervM there removes the duplicate cast. Semantics don't change: if sender were not a FilterListDataViewModel, both the old and the new expression would throw a null reference, and the surrounding try presumably handles that the same way as before. I'm deliberately not adding a null guard, because that would alter behavior in a change meant to be behavior-neutral.

None of this touches logic. The comparisons stay the same: Count <= 0 short-circuits to null, DisplayValue equality against checkValue, the Any test over FilterMediaTracks that decides whether an entry may be removed, and FilterList.Count - 1 in the all-select text. CalculateCollectionCount keeps receiving the same collection and the same "genres", "arists" or "albums" label.

For verification, the build is the main check, because a missed caller of the old method name fails to compile. Beyond that, a test or manual run should confirm that enabling the filter fills the genre, artist and album lists with one entry per distinct value, using the "no genre/artist/album" text for empty values. Removing the last track with a given value should drop its entry, the all-select row should still read "All - N" with N one less than the list size, and selecting an item with and without Shift should behave as before.